On the trade licence attachments tab, pressing Delete with no attachment checked should remove nothing, but it can remove an attachment the user never selected. The risk shows when one attachment link has the same key as the application it belongs to. Users lose files they meant to keep. Delete must act only on the attachments that are checked. With nothing checked it should leave everything alone, and with one checked it should remove only that one.

The current test for adding and deleting an attachment hides the problem. It inserts the application with key 5 and adds a single file. It then reads the only ApplicationAttachmentKey, posts that key to DeleteAttachment, and checks that the table is empty. Because the application key is 5 and the only link key is unlikely to match it, a handler that falls back on some other key when the control posts no value would still pass. My guess is that the DeleteAttachment path, when the checkbox field is missing from the post, takes its key from the application or the current record rather than treating the selection as empty. I still need to look at the handler to confirm where that value comes from.

The fix belongs in the handler and nowhere else. A missing or empty selection must mean no deletion, and only the posted checked keys may be used. I don't want to clean up the fallback value further down, because any fallback is wrong here. The test has to force the collision, so I use application key 2 and add two files, which should make the first link's key equal the application's key. I'll verify that against the key sequence rather than assume it.

The test should first post DeleteAttachment with an empty form and expect nothing removed. Then it posts key 3 alone, and exactly key 2 should remain. I keep the assertion that the first file's name is linked to application 2, so the add path is still covered. I also call Show() before the delete posts so the rendered state is set up the way a real page would have it.